The shared collection helpers can add a range to a list and test or pick from sequences. They cannot yield a sequence with one item placed in front of the others. Code that needs this should have one helper, not repeat the same expression.

The helper class already gathers one-line LINQ wrappers as plain static methods, not extension methods, each taking the collection first: IsEmpty, AddRange, PickBy, ToHashSet. Nothing there puts a single item ahead of a sequence, so callers would write the concatenation themselves each time. I could rely on an Enumerable.Prepend from the framework, but whether the targeted framework offers it still needs a look. A call written as an extension could also clash with it. So I add a static Prepend that takes the items first and then the item, like AddRange's order, and builds a one-element array concatenated with the items.

The result stays lazy, so it reflects the source at enumeration time. A null items argument probably throws from Concat when the method is called. A test should pin that the item comes first, then the items in their original order, and that an empty source yields only the item.